When continuous play is on for search results, moving to the next tune is broken or untested. When the current tune's time runs out, the next search result should be selected and played through the external player. Without this, search playlists stop after one tune.

The test suite already builds the search database and checks a single search result. Nothing checks what happens when the "continuous play" box for search results, cbContPlaySR, is ticked and the timer runs out. I plan to extend this test. It will search for "Hubbard" and expect two results. It will select and focus the first one, tick cbContPlaySR, and push the private tickercount to 10000 through SetField so the tune counts as finished. Then it will fire Timer_Tick through Handle. Going through the real timer handler is better than calling a play method directly, because the timer is where the advance decision is made.

I will check two things afterwards. First, that item 1 is now the selected item. Second, that the last line of the stub player's log names the file in that item's seventh column (SubItems(6)). Comparing against the last path segment of the log line allows for differences in directory prefixes. Timer_Tick may need fixing so it uses SearchResults, and the stub player's logging probably needs a look too.